The parameter display control in the configurator names its locals poorly. In the method that shows the low and high threshold spinners, the list of parameter numbers that take thresholds is just called `array`. In the method that formats a value for the label, the text being built is called `to_add`, which reads like something appended to a collection. Both names hide what the code means. I want these locals renamed so the intent is obvious to whoever edits this control next. Nothing the user sees should change: visibility and label text must stay exactly as they are now.

CheckLowHighVisible walks a hard-coded int array of parameter numbers. When `nr` matches one of them, it makes both lowNumericUpDown and highNumericUpDown visible and then sets their bounds. The existing comment notes that Minimum has to be set before Maximum. Further down, a long if/else-if chain on `nr` builds the label text from `value`. Some branches append a unit such as " km/h", " %", " kg", " ºC" or " litres". Others call a helper such as GetPedal, GetCruiseControl or GetPTOEngagement. The result goes into valueLabel.Text. When no branch matches, the raw value passes through unchanged.

Nothing is broken here. The trouble is readability. `array` says nothing about why those numbers matter. They are the parameters that carry low and high thresholds, so I'll call it `thresholdParameterNumbers`. `to_add` reads like a buffer waiting to be appended, when it is really the final text for the label, so `displayText` fits. The snake_case form also sits oddly beside the camelCase names around it. This belongs with similar local renames in sibling configuration forms: `cbC` to `targetBaudrateComboBox`, `dic` to `sensorControls`, `letUserSelect` to `configurableControls`, and a NumericUpDown that was misnamed `textBox`. The whole set is one cleanup pass.

I could go further. The if-chain could become a switch or a dictionary from parameter number to unit or formatter, and the array scan could become a HashSet or Array.IndexOf. I'm leaving both alone on purpose. Either rewrite would alter control flow and make it harder to confirm at a glance that behaviour is preserved. That matters because the chain has quirks a careless rewrite could lose. Branches 56/57 and 77 assign `value` explicitly, which duplicates the default. The weight parameters come as a long OR of specific numbers. 74 and 1 both show km/h. A pure rename keeps the logic byte-for-byte the same apart from the identifiers, so review is trivial. A table-driven rewrite can come later if someone wants it.

Edge cases barely apply to a rename, but some things need care. Every occurrence must be renamed inside its own method: the declaration, the loop bound `.Length`, the indexed comparison, every branch of the chain, and the final assignment to valueLabel.Text. Missing one would fail to compile, which is actually reassuring. I also need to confirm that `displayText` and `thresholdParameterNumbers` don't shadow a field or property of the same name on this control. If they did, code further into the method could silently start using the local. I'll search the class for both names before committing.

Both identifiers are locals, so nothing outside these methods refers to them. No designer file, data binding or serialization depends on them, and callers need no changes. The sibling renames in the other configuration files are independent in the same way. Each is local to its own method, including the one in the IO form where the redundant `(DataRow)` cast on the result of `Select` is dropped, since Select already returns DataRow[].

A test should fix the observable behaviour before and after. For a sample of parameter numbers, set `nr`, pass a value, and check the label text. Cover a unit branch (1 gives "… km/h", 75 gives "… ºC", 82 gives "… litres"), a helper branch, and a number no branch handles, where the label should equal the raw value. For CheckLowHighVisible, check that numbers in the list (for example 1, 55, 82) show both spinners and that one outside it, such as 2, leaves their visibility as it was.